Two social-login gaps need fixing. Friends' scores are requested before any login has completed with the server, so that request should wait. And when the Lanmeza app is missing, a login request never answers its caller. That caller should get a failed-login result so its flow can continue.

GetFriendsScore checks IsLogined, reachability and _isSyncronizationStarted before it sends the FriendsServerMessage. IsLogined can probably be true from a stored token before a login has actually finished with the server in this session, so the score request goes out too early. I'll also require WasLoginedBefore(), so that case joins the other silent skips, where no score event fires. I'll update the comment to list it. Callers that wait on the event should still be checked to confirm they tolerate the silence.

In the login entry, the ShowLoginWindow branch already turns a null callback into a no-op. When the app is absent there is no else branch, so the callback is dropped. I'll add one that, for a non-null callback, calls it with a LoginResponse with FatumResponseCode.LanmezaTestInviteFailed. That lets the caller treat it like a failed login, and it invents no new code. Tests should check that a missing app yields exactly one failure callback, and that no score request happens before the first server login.